In MachineTests, two tests each write out by hand the same SQL insert that puts product 'P9' into machine 'F1''s queue. The only differences are the start time and the duration. One copy is split across string concatenations, and the other is a single long literal. This duplication makes the tests harder to read and easy to let drift apart if the table's columns change. I want one shared definition of this seeded product, alongside the existing mill row, with each test supplying only its start time and duration. Test behaviour should stay exactly the same.

The class already keeps the mill row in a const format string, Mill, with a {0} placeholder for STATE. Tests fill it in through string.Format. The product row does not follow that pattern. BuiltMachineWithAProductInTheQueueLoadsBuilt builds its INSERT INTO INGAMEPRODUCT by concatenating the current time, formatted "yyyy-MM-dd HH:mm:ss", with a duration of 60. ProductDoneByTimeWaitsWhileTheBarnIsFull inlines a fixed '2020-01-01 00:00:00' and a duration of 1. The ID 'P9', STP 1, IDP 'F1' and COMPLETE 0 are identical in both.

I'll add a second const next to Mill. It will hold the product insert with {0} inside the quoted TIMESTART and {1} for DURATION, and both call sites will use string.Format on it. This matches the existing convention. I prefer it to a helper method because the class already favours format constants, and every other value never varies between the two tests. Putting the quotes in the template means callers pass a bare timestamp. That matters because the fixed date previously carried its own quotes inside the literal, and the dynamic one had them added during concatenation. The duration goes in as an int and formats without quotes, which matches the current SQL.

The generated SQL has to be byte-for-byte equivalent to today's statements, so nothing about Game's seeding changes. No other file needs touching. No new test is required, because the two existing tests already pin the behaviour. The built machine should still list P9 in ingameproductWait with the right state child active. The expired product should still land in ingameproductDone and should still show the full-barn dialog when tapped.